The test for the bought enemy-reward tier checks a flag in the settings, `HealingHeartSettings.IsAvailable`. It does not check what players actually see, which is hearts dropping from kills. The test should check that each enemy kill drops a healing heart when the tier is bought and that no hearts drop without it. Checking gameplay instead of configuration makes the test stronger.

Today the test buys or skips the tier. It then checks that the enemy fame and like multipliers sum to 2 or 0, and that the healing-heart setting's `IsAvailable` matches `bought`. After that it walks, shoots, runs 900 frames, and counts destroyed enemies with a collector. Fame is checked against that kill count times the multiplier, and likes against twice that. The availability assertion only proves that a setting was flipped. It does not prove that hearts spawn. It also ties the test to how the tier is implemented, so it could break if the tier stopped going through that flag.

I'll drop the settings assertion and add a second collector on `GameMatcher.HealingHeart.Added()`. I create it alongside the kills collector, before the walk, so it catches every heart spawned during the run. Then I assert that its count equals `kills.count` when bought and 0 otherwise. This assumes one heart per kill. I should probably check that the drop logic really is deterministic per kill and not a random chance; otherwise the equality would be flaky. Both collectors start before any shooting, so their counts cover the same window.